Nothing covers the path where a player runs out of moves and buys extra moves to continue. Coverage is wanted showing that buying from the additional-moves window, once the last move is spent, closes the window and deducts the shown price. It should also grant the extra moves, raise the next purchase's price and let play carry on, so this paid flow doesn't silently break.

The play tests already check fail-window behaviour after a level ends, but none exercise the purchase of additional moves. I want a test that starts level 8 through StartLevel8, gives the user 20 of "currency2", and drops turnLeftCount to one with DecrementTurnCount. It then makes the first available swap from Swaps, which uses the last move and should bring up AdditionalMovesWindow. I assert the buy label reads 9 at its expected position, click buyBtn, wait, and confirm the window is gone.

The things to pin down are the economic and gameplay effects. Currency drops from 20 to 11, matching the label price of 9. turnLeftCount becomes 5, so the purchase grants five moves. Controls.instance.restrictionFailedBoostPriceDelta is 5, which presumably makes the next offer pricier. Finally, I make one more swap and check the count falls to 4, proving the level really resumes rather than just updating a number. Checking only the label, without the balance change, could miss a mispriced deduction. I don't touch production code, so any mismatch would point to a real bug.